Exported scripts can come out with their rows in the wrong order. When a table is big enough that the output is flushed in several chunks, the chunks can land in the file out of sequence, so the INSERT statements no longer follow the order the rows were read. The file may also still be incomplete when the export reports it is done. Scripts should contain the rows in read order and be fully written by the time the export finishes.

Right now AppendToFile calls BeginInvoke on a WriteToFileDelegate, so each chunk is written on its own pool thread. WriteToFile serialises on SyncObj, but which thread gets the lock first is not fixed, so chunks can interleave out of order. At the end, the empty lock(SyncObj) only waits for an append that already holds the lock. Appends still queued for the pool can run after Complete is set. That is why the tests need a Written helper that waits for queued appends before reading.

The simplest fix is to call WriteToFile directly on the caller's thread. Order then follows production order, and every chunk is on disk before the loop ends. I won't add a queue or sequence numbers to keep the writes async; the cost of one synchronous write per cachesize characters is small. The lock(SyncObj) before Complete stays, to cover any other writer, and the comments need updating. Tests should stop waiting on queued appends: the full-types test can read the file right after the completion message. The trial test should check that rows 1 to 500 appear in order, not just count them.